The content database attach code is hard to read and review. Locals have names like sPContentDatabase, text2 and current2, and there are throwaway temporaries such as typeFromHandle. Other names are misleading: the site-count arguments passed to ContentDatabases.Add are called commandTimeout and applicationPoolId. I want descriptive names throughout so the code says what it does, with no change in behaviour.

GetDatabase stores the result of AttachAsUnattached in a local called sPContentDatabase. It unwraps a TargetInvocationException, throws an ApplicationException when the result is null, and otherwise returns it. AttachAsUnattached looks up CreateUnattachedContentDatabase by reflection. First it copies typeof(SPContentDatabase) into typeFromHandle, a variable used once. I'm renaming the local to database and calling GetMethod straight on typeof(SPContentDatabase). I'm not restructuring further, for example folding the null check into AttachAsUnattached. The null case has to keep throwing the same "Cannot attach database to farm as 'unattached'." message, and the catch-and-rethrow path has to stay as it is.

The same cleanup goes into the companion attach-via-web-application code. The connection-string parts become server, databaseName, userName and password. The 900 and 1000 values that ContentDatabases.Add receives become warningSiteCount and maximumSiteCount, which is probably what those positional parameters really mean. The nested loops in GetEmptyWebApplication get webService and webApplication. The redundant (object) cast before the enum conversion in the Target parser also goes. Nothing should change at runtime: same arguments, same retry on SQL errors 10054 and 233, same exceptions. A test should pin down the null-result ApplicationException, and that the retry fires only for those two error numbers.